The online leaderboard and achievement calls in HighScoreManager do nothing. Signing in never happens, the authenticated check always says no, and submitting or showing online scores has no effect. These should work through Unity's Social platform, and a test should cover them.

Right now the parameterless init, ProcessAuthentication, DisplayOnlineLeaderboard and submitScoreToLeaderboard have empty bodies, and IsUserAuthenticated always returns false. The Android-style overloads that take integer IDs are empty too. So the online GUI buttons quietly do nothing. The fix is to call Social: authenticate the local user with ProcessAuthentication as the callback, and when that succeeds, log it and load achievements through the existing ProcessLoadedAchievements handler. IsUserAuthenticated should just read Social.localUser.authenticated. Submitting and displaying both call init first, so a player who never pressed the initialize button still gets signed in. ReportScore logs success or failure.

I am not adding separate Android code. The integer score overload forwards to the string path, converting the leaderboard ID with ToString, while the other integer overloads call the parameterless versions and drop their IDs. The test class now derives from Play so it can drive the GUI. It should check three things: initializing logs "Authenticated"; two submissions, 100 and then 450, both appear on leaderboard 123456; and an achievement reported with submitAcheivement is counted on the next initialize.